The TL431 feedback network values never reach the form. After the loop is plotted, the compensator data computed for it is not passed on to the TL431 stage, so the user never sees the resistor and capacitor values needed to build it. Wanted: the suggested TL431 or TLV431 part shown with Rlower, Rupper, Rled, Czero and Cpole, in readable units.

The Functions module can already update the loop and the final operating point. The TL431 object in SMPStl431 has an Init and exposes normalized values such as RlowerNorm and CzeroNorm. Nothing feeds it the compensator zero and pole and the gain from SMPS.LoopControl, and nothing writes its results to Form1. I'm adding a routine that sets the bias current from tIbias (entered in µA, so divided by 1e6). It copies fzk1, fpk1 and NeededGain from LoopControl, along with the current compensation type in CurCompType, then calls Init. It shows "TLV431" or "TL431" depending on Vars.TLV431. The resistors go out in kΩ and the capacitors in nF, rounded to 2 and 3 decimals.

The class fields that now hold plain numbers are typed Object, and only the Norm outputs and SMPSLoop's UserFreq stay SMPSVarsVal. So I read .Value only on the Norm fields. Init probably reads Vdd and Vcesat through Cvars, so those have to be loaded earlier from the form; Vcesat is entered in mV. Where the routine gets called from still needs a look. A test should use known loop values and check the unit conversions.